The on-screen target marker and the off-screen edge pointer end up in the wrong place whenever their canvas has a scale factor other than 1, for example with a Canvas Scaler set to scale with screen size. At higher or lower resolutions they drift away from the tracked object or the screen edge. They should line up correctly whatever the canvas scaling is.

Right now, when the target is visible, the marker's localPosition is screenOffset multiplied by targetCanvasScaleFactor, plus a pivot-based offset that gets no scaling at all. In the off-screen branch, the pointer's localPosition is printPosition multiplied by pointerCanvasScaleFactor. Both screenOffset and the pivot offset, which is built from the `screen` size, are in pixels. A canvas's local units are pixels divided by its scale factor, so multiplying moves the marker the wrong way, and leaving the pivot term unscaled is wrong as well. With a scale factor of 1 both mistakes disappear, which is probably why this has gone unnoticed.

The fix is to add the pixel offsets together first and then divide by the scale factor, and to divide in the pointer branch too. Only dividing the screenOffset term would still leave the pivot term wrong. I also want a comment stating that the conversion goes from pixels to canvas units. A scale factor of zero would divide by zero, but a live Canvas should never report that. Tests should use a scale factor of 2 with centered and corner pivots, and check that the marker sits over the target's screen point and the pointer stays on the edge margin.